Switching language more than once in an experiment scene breaks the tag label. The second switch looks up the already-translated text as a dictionary key, which may be missing. Every language change should translate the label correctly, not only the first one.

Right now the language-change method in yehuayimi reloads the dictionary for Lab3D.currentSceneName and sets the reset and confirm button texts from fixed keys. For txtTag it uses the label's current text as the key. That only works while the label still holds the key from the scene. After the first call it holds a translation, so a later call looks that up in languagesDic and probably throws KeyNotFoundException or gets the wrong entry. I want to keep the original text as the key. I'll add a txtTagKey field that captures it on the first call, when it is null, and use that field for every lookup afterwards. I prefer this to adding an Inspector key field because no scene needs reconfiguring.

The same pattern runs through many scripts, some with one or two separate labels and others with lists. Every one needs this fix, and the list versions record their keys index by index. A test should change language twice, or to one language and back, and assert that txtTag matches the dictionary entry for the original key. If a tag's key is missing from the dictionary, the lookup still throws.